The build-timer code in HouseScript is cluttered with explicit numeric casts that the compiler would apply on its own. They appear where the server finish time and the current time are turned into DateTime values, and where the construction progress fraction is returned. This noise makes the timing arithmetic harder to read and review. I want these spots tidied so the intent is clear. The computed time left and the progress fraction must stay exactly the same as today.

Today the code builds serverSideFinishTime by adding newBuilding.modified plus buildTime (cast to ulong) to the Unix epoch. It wraps that sum in an explicit (double) before passing it to AddMilliseconds. It does the same for "now" with TimeHandler.CurrentMilliseconds. AddMilliseconds takes a double, and an integral argument converts to double implicitly, so those casts are redundant. The pattern repeats in two places, one using bare DateTime/TimeSpan and one fully qualified with System. Both get the same treatment. In the progress getter, elapsedTime is a long and the result is computed as (float)elapsedTime / (float)buildTime. Casting only the divisor to float is enough, because the long operand is then promoted to float and the division stays floating point rather than integer.

I'm keeping the (ulong)buildTime cast inside the sum. It decides the type of the addition with modified, so dropping it would change what the expression means. I'm also not adding a (double) on the elapsed side, and I'm not touching the divide-by-zero the comment mentions, because this is purely readability work. The conversions that remain implicit are the same ones the explicit casts performed, so precision should be unchanged.

A check should pin down that nothing changed. The comment's example of buildTime 15000 with 6000 ms remaining should still yield 0.6. The time-left TimeSpan should still go negative once the finish moment passes. Other callers don't need changes.